The private constructors of the binding struct classes, such as Info and ReconfigureSpec, guard their backing StructValue with a null check that casts to object first. The cast is noise and reads oddly. The guard should be a plain null comparison with the same behaviour, and every struct class should use the same form.

Right now each private constructor, such as Info(StructValue) and ReconfigureSpec(StructValue), casts origStructValue to object before comparing with null. It throws NullReferenceException if the value is null and otherwise stores it in __origStructValue. The cast forces a reference comparison and skips any == operator StructValue might define. I still need to check whether StructValue overloads == at all. If it does, the overload must return true for a null operand without throwing, or the plain comparison would change behaviour.

I'll drop the cast and leave the thrown exception type alone. Switching to ArgumentNullException, or to ReferenceEquals or an is-null pattern, would change more than the readability goal needs. The same edit has to go into every struct class that uses this guard, including IPSettings, Ipv4, Ipv6, VcsaEmbeddedSpec and InstallSpec, so they all match. A test should check that a null backing value still throws NullReferenceException and that a non-null one is still accepted and stored.